Tank records are loaded, inserted and updated through a database connection that is closed only when the operation succeeds. When an exception occurs, the connection stays open. The connection should always be released after each operation, whether it succeeds or fails, so that failed operations do not leak connections.

In the Tank code, doLoad, InsertTank and UpdateTank each open a connection inside a try block and catch Exception to log it. InsertTank and UpdateTank also print the error to the console. In doLoad the only conn.Close() sits at the end of the try body. I need to confirm the same holds for the other two methods. If that is right, any exception thrown before that point skips the close, and the connection stays open until it is collected. The simplest fix is a finally block in each method that closes the connection.

For InsertTank and UpdateTank I guard with a null check, because the exception may come from creating the connection itself. In doLoad the existing close stays in the try. Calling Close twice on an open connection should be harmless, but I still need to check how conn is declared and initialized there, since a failed construction could make the unguarded close in finally throw. I could have switched to using blocks, but finally keeps the changes small and fits the existing structure. A test should force a failure, such as a bad statement, and check that the connection ends up closed, and should also check that successful calls still close it.